Nothing checks that the versus results screen ranks tied players correctly. With four players finishing as two tied pairs, the tied players should share a rank, and the next pair should skip the rank the tie used up: 1, 1, 3, 3. We want a test for this so the ranking can't quietly slip into 1, 2, 3, 4 or 1, 1, 2, 2.

The play-rules test class covers rules the job tests don't reach, such as a fourth player's menu input and the death burst's fade. Nothing in it checks how TerritoryVictoryScreen assigns ranks when scores tie. I'll add a fact that signs in four players, builds the screen with scores 50, 20, 50, 20, calls Initialize, and reads the private tableSorted list by reflection. Reflection is the lightest route because the rank strings aren't exposed any other way, and it avoids rendering the screen or driving input. The constructor's other arguments (a zero, an empty short array of four, 140, null) are only what it needs to build. I'll pass them without reading meaning into them.

I skip the first entry of the sorted table because it is probably a header row. I should confirm that against the screen's code. The expected ranks are "1", "1", "3", "3", pinning both the shared rank and the skipped rank after a tie. Giving the pairs to non-adjacent players (0 and 2 score 50) also checks that ranking follows score, not player order. Initialize may dim the audio, so the test calls GameAudio.undimVoulme and then puts activePlayers back to just player 0. That keeps shared state in the "Game" collection from leaking into other tests. Everything but the field lookup and the final assertion runs inside runner.Do, on the game's thread.